The report that combines cash-ledger balances with booked profit (two SELECTs joined by UNION ALL) gives inconsistent or broken results when branches are selected. For some branch selections the branch filter's IN list is never closed, so the SQL is malformed. The two halves also filter differently: the ledger half uses different exchange and branch filters from the booked-profit half, and booked profit ignores the selected branches. Both halves should apply the same branch, exchange and product restrictions.

In both places where `loBranchFilter` is built, the loop appends "," between selected branches and ")" plus `break` at the end. That only happens inside an `if`. When that outer condition fails, the loop goes on without ever writing the closing parenthesis. The filter then ends with an open IN list, and the statement that includes it does not parse. The fix is an `else` on that same `if` that appends ")". I want to check whether this can close the list early and then let later iterations append more text after the parenthesis. I'll read the loop's exit conditions to confirm that the `else` path cannot be followed by further appends.

The UNION ALL comment says both parts must keep the same 13 columns in the same order. The filters should match too. The ledger part appends `lcScripmasterExchangeFilter` and `lcBranchFilterIPO`, which probably target other tables or contexts. The booked-profit part appends `lcExchangeFilter` and `lcBranchFilter`, but not `loBranchFilter`. So I'll switch the ledger part to the same pair the booked-profit part uses, and add `loBranchFilter` to the booked-profit WHERE clause after the financialvaluecode condition. I still need to check that `loBranchFilter`'s column references make sense against the tables joined in the second SELECT. A test should cover a multi-branch selection and the path where the closing parenthesis comes from the new `else`, checking that the SQL is well formed. It should also check that both UNION parts carry identical branch, exchange and product predicates.